When the AI service accepts the connection but refuses activation, the console's startup should not stall or show a misleading state. The activation label should read "激活失败", and the rest of startup should still finish: "已连接" shown, the camera preview running at 320 pixels wide, auto-run ticked, and the startup and desktop shortcuts written. The test service stub now always refuses activation and no longer takes extra startup options, so the tests need to reflect that. Operators need to see clearly that activation failed while the rest of the console keeps working.

Right now the startup test helper `StartService` takes an `extra` string and appends it to the port on the command line for the stub `AiService.exe`. The main `AI_Start` test passes an empty string and expects label8 to read "已激活". A second test, `RegisterWithoutDeviceIdIsLoggedAndNotActivated`, passes " --no-device", calls `Czl_GetRegister`, and expects "未知" in label8 plus a "错误号：register" entry in richTextBox1. The stub is changing so that it refuses activation and no longer supports that extra option. The tests have to follow that change.

The key point is that a refused activation is a normal, reportable result and not a reason to stop startup. The main test should therefore keep every check it already makes: "已连接" in label4, a 320-wide image in picGoods, tsm_AutoRun checked, and the desktop .lnk containing "NorlaDor.exe". Only the label8 expectation changes, to "激活失败". That pins down that the refusal is shown to the operator and that camera setup and shortcut placement still run afterwards. I'm renaming the test so its name says it is refused activation, rather than leaving a name that claims it activates.

The no-device test relies on a stub mode that no longer exists. I could keep that mode in the stub just for the test, but then the stub would describe two behaviours while the app path under test is the refusal. So I'm dropping the test and the `extra` parameter, and `StartService` goes back to passing only the port. Whether the no-device logging path in `Czl_GetRegister` still deserves its own coverage needs a look once the stub settles. If it does, it probably belongs in a separate test with its own fixture rather than a flag on this one.

Other work goes with this. The form code probably needs to set label8 to "激活失败" on refusal, and that path must not return before the camera and shortcut steps run. The stub itself changes as well. The cleanup in `finally`, which kills the service and deletes the startup shortcut, stays the same.